Under Mono, a dialog in TORTELIO.BFDBConnect (likely the one showing connection progress) opens too small, so its message and button are cut off. It should show its full content on Mono as it does on Windows. The namespace import also has to follow the Comm classes now that they are shared from TORTELIO.BFMainUI.Comm.

This form's constructor calls InitializeComponent and then stores the DSN name, user name and password passed in. When the designer code runs, ControlBox is off and Text is still empty. Mono sizes the window as one without a title bar, so once Text is set and the title bar appears, part of the client area is lost, and the message and button with it. The simplest fix is to assign ClientSize to itself right after InitializeComponent. That makes Mono size the window again now that it has a title bar. It does not change the designer values, and Windows, which already has the right size, probably sees no change. I prefer this to hard-coding a larger Size in the designer, which would make the window too big on Windows.

The Comm classes now come from TORTELIO.BFMainUI.Comm, so the using directive changes from TORTELIO.BFDBConnect.Comm. Project references probably need a look to match. The new tests drive btnConnect_Click through the progress dialog until its button becomes OK. They exercise this form but cannot easily check its layout, so whether the message and button are fully visible is best checked by eye under Mono.